Identifiers that split into four parts, such as "par", "0x200", "0", are meant to yield a numeric code from their index part. Today a hex index like "0x200" is not parsed, and 0 comes back. Hex indexes should be read correctly, and decimal ones must still work.

Today, when splitdId has four parts, I read splitdId[1] with Convert.ToInt32 and CultureInfo.InvariantCulture. That overload parses decimal only. The existing comment already says that a hex part like "0x200" throws and 0 ends up being returned, so the example that same comment gives is exactly the case that fails. With indexAsId the code becomes that index. Otherwise it is mirrored as 24575 minus the index, so a hex index gives the wrong code either way.

I will parse the index once, before the indexAsId branch. If the part starts with "0x", compared case-insensitively, I use Convert.ToInt32 with base 16, which accepts the 0x prefix. Anything else stays decimal through the invariant culture. Both branches then use that single value, so I don't keep two copies of the parsing. I will not try to guess hex from the digits, because "200" would be ambiguous. Malformed hex probably still throws, as decimal does now, so I should check how callers catch that. A test should show "0x200" giving 512 with indexAsId and 24575 − 512 without it. It should also cover "0X200" and a plain decimal like 1150 giving 23425.